The editor's menu class names its five context-menu items m_Item0 through m_Item4, and its mouse handlers are called menu1_MouseEnter and menu1_MouseLeave. A reader has to match list positions against header strings to learn which item creates a table, which deletes one, which adds or removes rows and columns, and which makes a field checkable. Please give these fields and handlers names that state their purpose. Nothing the user sees should change. This is part of a wider naming cleanup that also fixes misspelled and vague local names elsewhere in the solution.

When the editor is active, this class takes the first three children of m_MainMenuItem and casts them to MenuItem. If there are exactly three, it appends two new MenuItem objects. It then takes items 3 and 4 as well. It unhooks and rehooks MouseEnter and MouseLeave on m_Menu and MouseDown on m_Image. It sets the Russian headers (create table, delete table, add rows or columns, delete rows or columns, make field available for checking). Finally it unhooks and rehooks a Click handler on each item. The handlers already have meaningful names: MenuItem_Click_AddTable, MenuItem_Click_DeleteTable, MenuItem_Click_AddCells, MenuItem_Click_DelCells, MenuItem_Click_SetFieldName. Only the fields holding the items carry bare indices.

The cause is plain naming debt. The index-based field names say nothing, and menu1_ reads like a designer default that no longer matches the m_Menu field. I will name each field after the handler it is bound to: m_AddTableItem, m_DeleteTableItem, m_AddCellsItem, m_DeleteCellsItem, m_SetFieldNameItem. The mouse handlers become Menu_MouseEnter and Menu_MouseLeave, which follows the existing Image_MouseDown style.

One alternative the code suggests is an array of items looped over with a table of headers and handlers. That would shorten the repeated unhook and hook blocks. However, it changes structure in what should be a behaviour-neutral rename, and it makes each binding less explicit. Keeping five named fields matches the wider cleanup, which also changes names only, such as erorForm to errorForm, sourse to source and deh to rowHeight. I also keep MenuItem_Click_DelCells as it is, even though "Del" is inconsistent with "Delete". The task targets the item fields and the menu1_ handlers, and widening it risks missing a reference.

The rename must not shift any index. Items[0] through Items[4] keep their positions. The Count == 3 check that pads the list stays untouched, so each new name points at the same object as before. The -= before += pattern must keep the renamed handler on both sides. If an unhook used the old name and the hook used the new one, repeated setup would stack duplicate handlers or fail to compile. I need to update every reference to menu1_MouseEnter and menu1_MouseLeave. Any XAML or other file wiring these handlers by name probably still needs a look, because a stale string reference there would fail to compile rather than silently break.

The fields are private, so no outside code should depend on m_Item0 through m_Item4. I should still search the project for any reflection or binding by name before committing. The two handlers are private too, so once this file compiles the rename is probably contained.

No logic changes, so a build is the main check. A useful manual or UI test would open the editor menu and confirm several things: the five items show the same headers in the same order, each click runs the matching action, hovering still turns the background LightSkyBlue at opacity 1, and leaving restores white at 0.3. Re-running setup should not double-fire any click.